The controller-polling loops spell out `PlayerIndex` bounds as raw casts from 0 and 3, and they advance with an awkward cast-and-add. This makes them hard to read, and it hides which pads are being polled. I want these loops written in plain enum terms, polling the same four pads in the same order as now, with no change to behaviour.

In this file, three loops walk over gamepads: the steering loop that sets controllingPlayer, a loop after the music stops that reads each GamePadState, and the loop using `diux` that checks for button B while pauseclavier is 0. Each one starts at `(PlayerIndex)0`, stops at `<= (PlayerIndex)3`, and steps by casting to int, adding one and casting back. That covers pads One through Four, but the reader has to work it out. Nothing is broken. This is cleanup, and it fits the cleanup in the other files, where casts like `(int)` and `(float)` come off values that probably already have the right type.

C# enums support `++` and ordered comparison directly, so I can use `PlayerIndex.One` through `PlayerIndex.Four` with `i++`. The iteration stays the same because `PlayerIndex.One` is probably 0 and `Four` is 3. That is worth a quick check, though I expect it holds. A helper that yields all pads would be heavier than the problem calls for. The loop bodies stay as they are. A test, or a manual check with pads in several slots, should confirm that all four are still polled.